When I buy a profit boost in the shop, or get one from a gift, the profit percentage goes up. The engine lines that are already running still sell at the old price until something else refreshes them. A boost should raise the sale price of every running line at once, so the player sees the purchase pay off right away.

There are two places where Config.CurrentProfit grows. One is the paid boost purchase: it deducts the diamond cost, adds AcqureProfitNum, then sets isBuyBoostProfit flags. The other is the "Boost" branch of the bonus-weight gift: it adds AcquireCount and records awardProfitCount. After either one, gameMgr.getSellPrice returns the higher value. But each engine on the belt keeps the sellPrice it cached earlier, so the lines already running go on selling at the stale price. The fix is to call BeltScroll.getInst().updateAllEngineSellPrice() right after CurrentProfit changes in both paths. I could instead have engines read the price live on every sale, but that means touching engine code. The belt already has a refresh method for this, so calling it is the smaller change.

The test should take an engine's sellPrice before the purchase and check that it equals getSellPrice. After the boost it should check that the engine's price is the old price plus a tenth. The gift path probably wants the same kind of check.